The DrariRia edit controls refer to Kontaktarten values by names the shared Kontaktarten enum (probably in Vallalia) no longer provides. These are Nicht_belegt for the "all kinds allowed" case and Email. They need to use the current names so the controls build and keep behaving as before.

In this control the KontaktArt setter shows the Art field on kontaktControl only when the value is Kontaktarten.Nicht_belegt. The list-filling loop likewise takes a Kontakt when KontaktArt is Nicht_belegt or when the item's Eigenschaft.Art matches it. Both checks depend on the "unrestricted" sentinel. That sentinel now appears to be Kontaktarten.Undefiniert, judging by the companion control's switch from Email to EMail and its new using of Vallalia. I am not adding an alias or a mapping helper. I only swap the member name, so the meaning stays the same: the sentinel still means "all kinds allowed" and still makes the Art field visible.

I still need to search the rest of the project for other uses of Nicht_belegt and Email. I should also check any stored or serialized values, for example KontaktArt set from the designer or from settings, and confirm the numeric value of Undefiniert, in case anything persists the old name. A test should pin two behaviours. With KontaktArt set to Undefiniert, the Art field is visible and every non-deleted Kontakt is listed. With a specific kind set, only matching entries appear.